Adding and reading models through the character database is unreliable. After a successful load, the add-model status still reads false, so a waiting script cannot tell success from failure. A single download error blocks the XML parsing of every later model. Deleting a character lowers the model count even though no model is removed. On machines whose locale uses a comma as the decimal separator, numbers in model XML are misread or abort loading. An unknown bone name stops the whole load. Loads should report their real outcome, recover from earlier errors, and read numbers the same in every locale.

Right now addModel_ sets loadWait to false and then sets loadStatus to false every time. So once loading ends, getStatusAddModel reports false whether the model arrived or not. getStatusAddModel also forces the status to false whenever the loader's error code is 1, even while a load is still running. That code can be stale from a previous load. I want the status to stay true while loadWait holds, which is probably how addModel sets it at the start, so a script waiting on it holds until the load ends. After that, the status should be true only if a model object actually came. Setting loadStatus from tempModelObject being non-null gives that. Skipping the error-code check while loadWait is set keeps a leftover error from cutting a wait short.

This depends on the loader. The error code has to be reset at the start of each LoadModel_core run. The ANOTHER and unknown file types have to count as failures. The wait loop has to end when an error is set, not only when m_gameObject appears. Otherwise a failed load would never finish and the status could never turn false. The loader's bookkeeping of asset names should also drop a name once its bundle is unloaded, so loading the same model again is not treated as a failure.

The errors list only ever grows. The comment says that one download error makes every later XML parse be skipped. The simplest correct scope for it is one model load, so I clear it when addModel_ creates the new tempmodel.

In the character-delete path, numchar and nummodel are both decremented, but only character entries are removed. modeldb keeps its entries, so nummodel drifts below the real count. That decrement has to go.

Parsing uses float.Parse and float.TryParse without a culture. Under a locale such as de-DE, text like 0.5 is not read as one half: it is either misread or rejected. XML written with '.' decimals should parse the same everywhere, so I pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse. The bobmaryparam block catches only ArgumentNullException, so a FormatException escapes the coroutine. I could switch to TryParse and silently keep 0, but logging bad text seems more useful. I widen both XML catch blocks with an exception filter for ArgumentNullException or FormatException, rather than catching Exception outright, so unrelated failures still surface as before. The filter syntax needs C# 6, which the project's compiler setting should be checked for.

Enum.Parse on a bone name throws ArgumentException for any name not in E_NODE, and nothing catches it. Using Enum.TryParse, logging the unknown bone and continuing to the next node matches how unknown blinks are treated. Matching stays case-sensitive, as before.

Tests should pin down these cases:
- A character delete leaves the model count unchanged.
- A successful addModel ends with getStatusAddModel true, and a failed one ends with it false.
- A download error on one load does not block XML parsing on the next.
- Under de-DE, XML values like 0.5 are read as one half.
- Malformed numbers are logged without aborting the load.
- An XML file with an unknown bone name still loads the remaining bones.